In the replication code that reverses order, receipt and transfer lines, the local variables that hold the store, critmod, collection and date for the planning entries have names that say nothing about their contents. Some even suggest the wrong field: the one named like a store ends up as the critmod. So checking that each GenPlan gets the right value under "no_magasin", "no_critmod", "no_collection" and "date" means tracing reader column indexes by hand. I want these locals, and the related quantity, price and planning variables, named after what they hold. Behaviour must not change at all.

Today each branch of the switch reads a few columns into locals with names like sNomagcde, sNomagent, sErm_c, nomagcde10, ermnomag_i10, ermerm_i20, nomag10, nomag20 and ermnomag_tra. It then passes them to GenPlan Field arrays and to InstMajPAMP. The names do not follow the fields. In the order branch, sNomagcde is column 4 and goes to "no_critmod", while sNomagent is column 5 and goes to "no_magasin". In the transfer branch, ermerm_i10 becomes the critmod, nomag20 the collection, ermnomag_tra the departure store and nomag10 the arrival store. Every reader has to map these by hand to confirm that the Field arrays are right.

I plan to rename only, with no restructuring. Each string becomes noMagasin, noCritmod or noCollection, and each date becomes date, so every name matches the Field key it feeds. A suffix names the branch or side: Cde, Rec, CdeRec for the receipt's linked order, and Tra, Depart, Arrivee for transfers. The suffixes matter because all case sections share the scope of one switch block. Bare names would collide between Commande, Reception and Transfert. The transfer plannings rPlanningTra and rPlanningTra2 become rPlanningDepart and rPlanningArrivee, which matches the comment that the article's store loses the transit quantity and the destination gains it. Qte2, prix20 and CBMAJPAMP20 become QteTransit, prixDepart and CBMAJPAMPTra. nWinCarre becomes typeMvtRec, since it is just the TypeMvt read from column 17.

The repeated Field arrays invite a small helper or struct that carries the four values. I am holding back on that. A pure rename is easy to check column by column and cannot change the SQL or the write order. A helper can come later, once the names make the mapping obvious.

A few spots need care. In the receipt branch, the order-side values are assigned only for rows that have a linked order. The guard that decides whether rPlanningCdeAutoRec exists tests the collection read from column 15, not the store read from column 13. After the rename, that guard must still be on noCollectionCdeRec. The order-side planning reuses the receipt's critmod, so noCritmodRec must appear there too. The InstMajPAMP calls take critmod first and store second. In the transfer branch, both the per-row and the total reversal use the departure store, so they must get noCritmodTra and noMagasinDepart in that order. It is easy to swap two arguments while renaming, so I will compare every call site against its old column index.

A sibling class that reverses an order credit has the same confusion. There, ermnomag holds the critmod, ermtypemag the collection and ermerm_c the store. QteLiv2 is really the quantity delivered on the order. I will rename those in the same way so the two files read alike. ermerm_sc there looks unused, but I need to confirm that before dropping it.

Since behaviour must stay identical, a test should pin the outputs rather than the names. For an order line, the GenPlan fields should carry columns 5, 4, 6 and 7 as store, critmod, collection and date. For a transfer, the departure planning should use column 6 as the store and the arrival planning column 8. Both should share critmod from column 5, collection from column 10 and date from column 11. For receipts, one case with a linked order and one without should show that the order-side planning appears only in the first. The InstMajPAMP arguments should also keep their current values.